The service-host test has its own private helper for running bash commands in the repository and collecting their output. A new test suite for the change notifier's polling also needs to run repository scripts, such as resetting the domain controller. Every test class should share one way of running these commands, so that the working directory and output handling behave the same everywhere.

Right now ServiceHostTests has a private static Run(string) that starts bash with the given arguments, using TestPaths.Repo as the working directory. It redirects stdout and stderr, reads both to the end, waits for exit and returns stdout followed by stderr. The tests use it to call scripts/service.sh adcn start and stop and check for "adcn started" and "adcn stopped". The polling tests I am writing need the same thing to run scripts/dc.sh reset. Copying the method would give two versions that could drift apart. So I am moving it to TestPaths as a public static Run, beside Repo, Length and WaitFor.

The body stays the same, except WorkingDirectory now refers to Repo directly. Behaviour should not change. The order is still stdout then stderr, and both are read fully before WaitForExit. Reading them one after the other could probably stall if a script wrote a lot to stderr, and the move leaves it as is. In ServiceHostTests the two calls become TestPaths.Run, and System.Diagnostics moves from that file to TestPaths. IsRunning stays where it is. The start and stop assertions are the check: they should pass as they do today.